The scene builder constructs the end-game dialog and the pause dialog with two nearly identical blocks of code. Each creates a hidden full-screen object, a centred window, a title label and two buttons at mirrored positions, and only the names, title text and callbacks differ. Any fix to how these dialogs are laid out has to be made twice and can drift between them. I want both dialogs built from one shared path, with the names, titles, button positions and callbacks they have today. The wrapping of the help view's doc comment should also be tidied.

Right now EndDialog and PauseMenu each build an AlertDialog the same way. Each creates a 1080×1920 object called something like "EndGameDialog" or "PauseGameDialog", deactivates it, and adds a CanvasGroup and an AlertDialog. It then sets dialogTransform to an 800×600 image named with a "Window" suffix, puts a label with a "Title" suffix at (0, 150), and places two buttons at (-200, -150) and (200, -150). The two copies differ only in the name prefix ("EndGame" vs "PauseGame"), the title string, the two button names and the two callbacks. PauseMenu also places its Pause button on the parent first.

I'll pull this into a private static helper that takes a base name, the parent, a title, and a left and right button name with its UnityAction. It appends "Dialog", "Window" and "Title" to the base name, so the generated names stay "EndGameDialog", "EndGameWindow", "EndGameTitle" and the PauseGame equivalents. That matters because other code or tests probably look these objects up by name. EndDialog then becomes one call that passes its optional title through, with GiveUp and Resume as the buttons. PauseMenu still places its Pause button first and then delegates with "Paused", Continue/resume and Home/home. Every argument here could be passed in, including the offsets and sizes. But nothing varies except the names, title and callbacks, so I'm keeping the geometry inside the helper and not adding parameters nobody uses.

Edge cases are few. EndDialog's title default stays on the public signature, so callers that leave it out still get "End this game?". Order matters: SetActive(false) still runs before AddComponent<AlertDialog>, as it does today, so any Awake-time behaviour on the dialog keeps its current timing. Callers of both public methods keep the same signatures and return types, so nothing else needs editing. The help view's summary comment has an overlong line, and I'll rewrap it without changing its wording.

A test should build both dialogs and check three things. First, the object names, inactive state, CanvasGroup and AlertDialog components are all present. Second, dialogTransform is the "…Window" child. Third, the title text is right, including a custom title passed to EndDialog. Clicking each button should invoke the matching callback: GiveUp and Continue on the left, Resume and Home on the right.